The Flamethrower's update code has small readability problems. The ammo label is built with a redundant empty-string prefix. The colliders array is created empty and then immediately overwritten. A local variable has exactly the same name as the ToAI class, so at a glance it is hard to tell the type from the instance. Tidy these up without changing behaviour, matching similar cleanup in the other weapon scripts.

In NoUpdate, the ammo text is written as string.Empty plus AmmoIn plus "/" plus AmmoHas. The "/" literal already makes the expression a string concatenation. Dropping the prefix therefore gives the same text, as long as AmmoIn and AmmoHas are numeric, which is probably the case. The colliders array starts as new Collider[0] and is replaced on the next statement by the result of Physics.OverlapBox. I can declare and assign it in one step. The existing comment about FirstBox being half extents while the gizmo draws full size stays where it is; that mismatch is a separate question I'm not touching. The local ToAI variable shadows the type name. C# accepts this, but the reader has to work out which is meant in GetComponent<ToAI>() and in the else-if test. I'm renaming it to toai rather than something more descriptive, to keep the change minimal and consistent with the nearby locals health and dr.

Nothing outside this method refers to these locals, so the rename stays within the method. The sibling Gun, Bullet and Weapons scripts are getting the same kind of cleanup. This is purely cosmetic, so a test only needs to confirm two things. First, the ammo label text is unchanged for a given AmmoIn and AmmoHas. Second, enemies inside the box still receive FlamethrowerDMG, and players and damage regions are handled as before.